Several of the mini-games start up without parts their own scripts expect, so some behaviour never happens or cannot be checked. Edge Runner's starting tile never shows the tutorial screen. Toy Bomber's bombs sit on no particular layer, although the plane should come to no harm from them. Castle Crush's large balloon goes off, but its blast is nothing a tower can meet. Spider Bounty's quit button is not set up for the web's rays to pass over it. Twin Strike's wasps never drop health. Each of these should behave as the game intends, and the game tests should cover it.

The Scenes class registers the Start, Main and SmartMaze scenes and builds each game's view out of blank objects. It carries onto each object the components the game scripts look for. Today it names only layer 12, ToyRaceRoad, and it wires each game only as far as the current tests reach. Where a script looks something up by layer, tag, name or component, and the scene lacks it, that branch stays silent. So gaps can sit in the scene setup without any test failing.

For Edge Runner, every tile prefab, the starting one included, gets a plain ER_Tile. The starting tile should show the tutorial screen, so it should carry ER_TutorialTile, while the four other tiles keep ER_Tile. I choose between the two in the existing loop, because the starting tile needs the same model, colours and ground materials as the rest. I also name layer 14 EdgeRunnerFall beside ToyRaceRoad. The player probably finds its fall trigger by that name, and it must stay apart from the ground on layer 13. I still need to check whether the fall trigger itself is placed on 14 elsewhere in this setup.

For Toy Bomber, the bomb prefab only gets TB_Bomb. The plane probably ignores touches from the "Bombs" layer, so the bomb's object goes on the layer NameToLayer("Bombs") returns. I still need to confirm that name resolves to a real layer and not -1, since nothing here sets it.

For Castle Crush, CC_LargeBalloon already has an explosionPrefab, but that blank has no collider and no name or tag a tower could recognise. The towers probably react to an "LargeBalloonExplosion" trigger, so I give the blast that name and tag and a SphereCollider. The alternative, making a separate blast object and hooking it to the balloon, would bypass the prefab the balloon already spawns, so I reuse it.

For Spider Bounty, the web's rays probably skip the quit button by its name, so I name appQuitButton "AppClose". Otherwise a tap near the button could be read as a web move. For Twin Strike, the wasp's healthPickupPrefab needs the TS_HealthPickup tag, the TS_HealthPickup component and a SphereCollider, in the same way the gold pickup gets GoldPickup and TS_GoldPickup. The scene comments should state each of these behaviours, as they already do for the rest of the setup.

The tests should pin down each behaviour through the game's own flow. Edge Runner should show the tutorial screen at near full alpha once play starts. In Castle Crush, a large balloon's explosion should appear on its own, and its trigger on a tower should drop that tower's health to 0, replacing one balloon hit in the existing path to a win. In Spider Bounty, a tap on the quit button's spot during play should not count as a move, and holding it after a replay should bring back the main menu. In Twin Strike, hitting an already fallen wasp should leave the score unchanged. Repeated hits on live wasps should in time produce a health pickup. The exception count should stay at zero throughout.